In RuleTests, every test that needs level ground repeats the same three steps. It gets a temp file path, writes the point text into it and builds a Points from that file. This setup hides what each test is about and is easy to copy wrongly. The tests should state only the ground points they use, read the way the game reads a level file.

Right now AMeteorLandsOnlyWhenItReachesTheGround and AWheelRestsOnTheGroundUnderItAndIsPushedOutOfIt each open with the same lines. They call Path.GetTempFileName, then File.WriteAllText with a points string such as "0 4\n10 4\n20 9\n", then new Points(file). Only the string differs. I'll move those steps into one small static helper in the test class. It takes the points text and returns a Points, and each test then builds its ground in one line. I'm keeping the real file round-trip rather than building Points from memory, because Points takes a file path and the rule should be checked against ground loaded the way the game loads its levels.

Nothing the tests assert changes. The same strings go in, and the ground and wheel checks stay as they are. The collision code for the wheels is being tidied at the same time. Its branch on distance.Y did the same push along normalVector on both sides, so it collapses into one statement. That makes it worth keeping the wheel test pinned to both cases: the rear wheel high over the flat and the front wheel 2 above the slope.